In the class that sends text to a device, the methods that handle the connection's disconnect and character-received notifications have exactly the same names as the connection events they subscribe to. Reading `Connection.DeviceDisconnectedEvent += ... this.DeviceDisconnectedEvent` makes it hard to tell which side is the event and which is the handler, and they look like events this class raises. The handlers should have names that clearly mark them as reactions to the connection's events. Sending, echo checking, timeout and disconnect behaviour must stay exactly as they are.

When there is something to send, this class attaches two handlers to the device connection: one for `DeviceDisconnectedEvent` and one for `CharacterReceivedEvent`. It detaches them in three places: when sending finishes, when the timeout check gives up, and inside the disconnect handler itself while `mSending` is true. The handlers are public methods named `DeviceDisconnectedEvent` and `CharacterReceivedEvent`, which are the same names as the connection's events. The class also raises its own notifications through `InvokeFinishedEvent` and `InvokeTimeoutEvent`. So a method whose name ends in "Event" reads like one more event of this class, when it is really a handler.

I will rename the two handlers to `OnDeviceDisconnectedEvent` and `OnCharacterReceivedEvent`. The "On" prefix is the usual .NET way to mark a method that reacts to something. It keeps the original event name inside the method name, so the pairing stays obvious where the handlers are attached and detached. I considered a "Handle…" prefix or making the methods private. The prefix would work just as well, but I would rather follow the common convention. Making them private changes visibility, which this task does not ask for, so I leave them public. Because they are public, I still need to search the project for any outside caller of the old names. Nothing else is expected to change, but I have to confirm that rather than assume it.

The one real risk is in detaching. Each `-=` builds a new delegate and removes it by matching the target object and the method. If I renamed the handler where it is attached but missed one of the detach sites, that site would either fail to compile or still point at the old name. In the worst case a handler would stay attached, and the next send would get echoes twice or react to a stale disconnect. So I have to rename all four sites in the same step: the attach in the send path, the finish path, the timeout path and the disconnect handler. The delegate types `_123Connection.DeviceConnection.DeviceDisconnected` and `CharacterReceived` stay as they are, and so do the method signatures, which take a `Device` and a `string`.

Nothing else in the methods changes. The `mSending` guards, the `mTimeoutTimer.Dispose()` calls, the order of `InvokeTimeoutEvent` before detaching, and the reset of `mLastEchoReceived` before the 200 ms timeout check all stay the same.

A test should send a short text through a fake connection and check that echoed characters move `mTextIndex` forward. It should also check that after the send finishes, times out or sees a disconnect, raising the connection's events no longer reaches the handlers. Finally, a second send in a row should get each echo exactly once, which proves every detach still matches its attach.